Two lookups against the hotel service break when the service returns anything other than exactly one record. When a client has several hotels, the hotel lookup fails instead of storing one. When a client has none, or the request is refused, a stale hotel ID can remain. The protocol-unit lookup fails the same way when several units match. When no protocol unit is found, a charge is still sent with a placeholder ID. The first hotel or unit returned should be used. An empty result should clear the stored hotel ID. An unknown protocol unit should return "没有查到记录" and record no bill.

Both lookups handle the response the same way. They cut the text from the "{" of "[{" through the "}" of "}]" and parse it as a single JObject. That only works when the list holds one element. With two or more, the cut text is "{...},{...}", which JObject.Parse rejects. When neither marker is present, IndexOf gives -1 for both, so start is 0 and end is -2. The substring length comes out as zero and maker is the empty string, which also fails to parse. For the hotel lookup this means "hotelid" is never written and whatever was stored before stays. In the protocol-unit path, hqxydw already returns "没有查到记录" for an empty result. The charge code then passes that text as the PID to the bill endpoint anyway.

I will keep the existing substring cut rather than parse the whole response. The response shape is only known to me through those markers. Wrapping maker in brackets and reading it as a JArray handles one or many elements, and I take element [0]. For the hotel lookup, an empty maker maps straight to an empty HotelID, and that is still written to "hotelid", so an old value gets cleared. In the protocol-unit charge, I call hqxydw before building the bill. If it returns "没有查到记录", I write that to "jkfh" and return without posting. The tests also rely on the stub server's HttpClient, so the lookup path should reuse an existing httpClient when one is set instead of always creating a new one. I still need to check whether other paths need the same treatment.

The test helper needs a client parameter so clientId and token can vary per client, defaulting to "north". The hotel test becomes a theory. It seeds "hotelid" with "old" and expects H2002 for north, H3003 for east, and empty for west. With the wrong secret it also expects empty, which probably depends on the refused response lacking the list markers.

For protocol units, XY21 and XY22 should bill P21 and P22, taking the first unit found. XY99 should return "没有查到记录" and leave the bill count unchanged. That replaces the old refused-charge case that expected the server's "协议单位不存在" message.